In the OfflineObjects.Utils upload helpers, two methods store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the results directly, with behaviour left exactly as it is.

The method that takes a list of KSSDKObjectRecord and a KSUploadRequestMetadata assigns the result of ConvertSDKObjectsToUploadPayload to a JObject named jsonPayload and then returns it. Later, the method that parses an upload response does the same thing: after its exception handling, it puts the result of ResponseObjectsDictionaryFromUploadResponse into a Dictionary<string, object> named responseDictionary and returns that. Neither local is used again, logged or changed. Each one is only an extra step, so I will return each call's result directly.

This is a pure refactor. The return types match the locals' types, so no conversion or overload changes. The try/catch that wraps the response parsing stays where it is, and only the final return is simplified. No other code needs to change, and no new test is needed. The existing tests for building the upload payload and parsing the upload response should still pass and are enough to confirm nothing moved.